Three GameManager log lines still read fields from the server results that the backend no longer returns: the login-sync tier/core line, the ClaimBossRewards failure line and the run_start no-seed warning. They should report the fields the server sends today, so the diagnostics show real values again.

The login sync log prints result.rating_tier and result.permanent_cores. The ClaimBossRewards failure and the run_start fallback print error and detail. The response shapes have probably moved on. The login result now carries license_rank and total_mc_balance, and failures carry a reason_code instead of detail. So these logs either stop compiling once the old fields go from the result classes, or they print empty values. I'm changing only the interpolated fields. The messages, the null-conditional access and the control flow stay as they are.

For ClaimBossRewards I keep error next to reason_code, because both still mean something there. For run_start I drop error and log only reason_code, the field that explains the missing seed. The ClaimBossRewards LogError is probably also what a crash reporter would capture, so its text should be accurate. I still need to check that the result DTOs declare these field names exactly, and that no other code reads the old ones. A test would deserialize a sample login and failure payload and assert the new fields are populated.